When the custom option is chosen for the plate effective width, the bulb flat form ignores the value the user typed. Its shear check also uses the attached plate's thickness instead of the bulb flat web. The custom value should be honoured and shear results corrected.

Before CalculateAll, the form passes mPlateT, mBFcc and mBe_t_method to mS, but never mBe_t_custom. When the custom effective-width method is selected, the section probably falls back to some default ratio, so the effective plate and every modulus are computed from a number the user never entered. I pass mBe_t_custom through next to PlateBeMethod so the section has the value before it calculates.

In CodeCheck, webarew multiplies mS.PlateThickness by the shear depth. That depth is mS.Depth minus BulbWidth minus mRatHole, which is the bulb flat's own web. The thickness should be the bulb flat's, which I take to be mS.Thickness. Reading the plate thickness there gives a wrong shear area whenever the plate and web differ. The behaviour where a depth at or below zero makes the shear stress and ratio infinite or negative stays as the comment describes. A test should use a plate thicker than the web and check the shear area against web thickness. It should also confirm that changing the custom value changes the effective moduli.